When a festival stage is won, pressing Next on the end-of-game window treats it as a normal map stage. It advances the player's main stage progress and returns to the ordinary map. The festival activity never records the win or its star. A won festival stage should count for the activity and bring back the festival map. Separately, finishing a new main-map stage should also update the gift guide's progress.

Today OnNext always works on LocalUser.Current. If GlobalVars.CurStageNum is beyond FinishedStageCount, it raises that count, saves it with DB.SetInt, and then checks whether to open the next available stage. In festival mode this is wrong: it touches the main progress and never touches FestivalManager.Instance.CurrentActivity. I want an early branch on isFestivalMode. It reads the stage from GetCurrentStageId and stores stars at index stage - 1. It keeps the higher of the old value and 1, because the level engine keeps no score and a win can only mean one star, and a replay must not lower an earlier result. FinishedStageId is raised only with Max, never dropped. Then it closes the pop-up, calls GlobalVars.GotoMap, and calls ShowFestivalMap, the same way the retry window goes back. It returns before any main-progress code runs.

On the normal path, when FinishedStageCount grows, the UIGiftGuide progress needs a refresh. A test should check three things. A festival win sets the stars to at least 1 without touching FinishedStageCount. Replaying a stage keeps its star count and does not lower FinishedStageId. A normal win still updates the count and the gift guide.